Installed versions and loader installs label loaders inconsistently. Status messages during a loader install show "Fabric", "Quilt", "Forge" or "NeoForge", and "原版" for anything else. The instance list instead shows the raw enum name for any install kind other than Vanilla. An instance can therefore carry a label the pages never use elsewhere. Both places should show the same names, with any kind outside the four loaders shown as "原版".

Two places in LauncherFacade turn an InstallKind into a display string. When listing versions, the code reads the modpack metadata file, parses "loaderKind", and sets v.Loader to "原版" for Vanilla and to kind.ToString() for everything else. InstallLoaderAsync has its own switch that maps the four loaders to their names and everything else to "原版" for its StatusChanged messages. For Fabric, Quilt, Forge and NeoForge the two agree, because the enum names match the labels. For any other InstallKind member the listing shows a raw identifier while the install messages say "原版". Two copies also let future edits drift apart.

I'll move the switch into one private static helper and call it from both places. I'm keeping the mapping from InstallLoaderAsync rather than the ToString fallback. It is the explicit one: renaming an enum member would not silently change what users see, and unknown kinds fall back to the vanilla label, as the install path already intends. Nothing outside this class needs to change, since the helper is private and the outputs for the four loaders and Vanilla stay the same. LoaderVersion handling is untouched. A test should check that a version whose metadata names each of the four loaders gets the matching label, that Vanilla gets "原版", and, if InstallKind has other members, that those also get "原版" in the listing and in install status messages.